The test harness's piece-touching helper sometimes taps a point right on the edge of an offered piece's cell. When the field rises or the camera shakes between choosing the point and the tap landing, the tap falls into a neighbouring cell and the test fails at random. Tests need the touch to land well inside the cell so it still hits the piece. Separately, teardown should destroy the activity the way the host now does, without waiting on work that pausing started, and its doc comment should say so.

TouchPiece scans the window on a 4-pixel grid. For each point it asks the player, through CoordinateOfTouchLocationZ at depth 0, which cell a pressed touch there maps to. It taps the first point whose cell passes the optional filter and is covered by the start of some path in TetrominoSelection. The first hit in a row-major scan tends to sit on the top or left boundary of a cell. Any small shift of the field or camera before the tap resolves moves that point into another cell, so the test is flaky.

I'll keep the scan and require a margin: the points 8 pixels left, right, above and below must map to the same cell. To keep that readable I'll pull the conversion into a local cellAt delegate. I considered picking the cell's centre from geometry, but the only mapping the harness exposes runs from screen to cell, so checking neighbours through it is simpler and respects whatever projection the player uses. Probes near the window edge may hit coordinates outside the window. Those should just map to some other cell and reject the point, but I still need to confirm the mapping tolerates negative or out-of-range input. If a piece's cell were narrower than 16 pixels nothing would qualify, though that seems unlikely.

In Dispose, DestroyOncePausedWorkIsDone gives way to PerformDestroy, because the host's destroy path no longer waits on paused work. The summary comment is updated to match. Callers in other files probably change along with this. Tests that touch pieces during rising or shaking should now pass reliably.